Once a level has ended, a later event such as a crash after crossing the finish can still bring up the level-fail screen over the complete screen, or bring it up again. The guard against this only checks state that nothing ever sets. The first end screen shown, fail or complete, should be the one that stays.

In the fail case (case 2), the screen switch returns early when isLevelComplete or isLevelFail is set. Otherwise it hides UI and shows LevelFailScreen. As its comment says, this class only clears those flags, in Start. The complete cases (3, 4 and 5) show LevelCompleteScreen but set nothing either. Unless some caller sets the flags, the guard is always false. A fail request that arrives after a complete, or a second fail, then goes through.

The comment hints that whatever ends the level should set the flags. That would need every caller to remember to do it. I would rather have each end-screen case set its own flag as it shows its screen: isLevelFail in case 2 after activating the fail screen, and isLevelComplete at the end of cases 3, 4 and 5, after their branches pick which screen to show. That covers every path through this one switch. Start still clears the flags for the next level. I also need to check whether the complete cases carry the same early-return guard, and update the comment. A test should pin down that a fail after a complete keeps LevelFailScreen hidden, and that a second fail call changes nothing.